Saving a converted file misbehaves in several ways. With an account type chosen but no QIF or CSV file opened, Save still proceeds instead of asking for a file. Cancelling the save dialog still writes, and it can overwrite the file saved last time. Saving an opened CSV under a ".csv" name fails. The "doNotWriteRecordsWithPriceInMemo" setting does the reverse of its name and keeps only the "price" rows. QIF dates break under cultures whose date separator is not "/", such as German. Saving should write only what the user asked for, to the file they chose.

The save handler already refuses to run without an account type, but nothing stops it when no file has been loaded. I'll add a second early return on `dataSetIsFilled` with a message telling the user to open a QIF or CSV file. The dialog's result is ignored today: `ShowDialog()` is called, and then only `FileName` is checked. After one save, `FileName` keeps the previous path, so a later cancel writes over that file. I'll require `DialogResult.OK` together with the non-empty name, in the same condition.

Two branches have faulty logic. `headersToUse` is probably left null when the source is a CSV, because the headers only apply to QIF records written as CSV. Even so, the header loop runs whenever the name ends in ".csv", which should throw when a CSV source is saved under a ".csv" name. Guarding on `null != headersToUse` keeps the existing lowercase-".csv" rule and lets that case fall through to the QIF writer. The price filter writes only rows that contain lowercase "price" when the setting is "true". That contradicts the setting's name, so I'll negate the `Contains` check and fix the comment to match.

The QIF date is built from `ToShortDateString()`, and then the last "/" is replaced with an apostrophe. Under a culture like de-DE the short date uses "." and contains no "/", so `LastIndexOf` returns -1 and `Remove(-1, 1)` throws. Both the string and its separator come from the current culture, so searching for `CurrentCulture.DateTimeFormat.DateSeparator` stays consistent without changing the output format. The existing "D3/14'2001" example still holds, and German gives "D14.03'2001".

The tests need to pin each of these down:
- With the setting "true", only the non-price row is written.
- A CSV source saved as both ".qif" and ".csv" produces the same QIF lines.
- Under de-DE the date line reads "D14.03'2001".
- A cancelled dialog leaves the previously saved file untouched.
- The no-file message appears after the account-type message, and nothing is written.

The test form driver currently answers every file dialog with Cancel. It needs to press the Save button on the "Save As" dialog and offer an option to cancel it instead.